The game's test classes each keep their own copies of the same small helpers: looking up a localized "Other" string, waiting until a condition holds, and launching into the town. The mine tests should use one shared version so these helpers stay consistent everywhere.

In the mine tests, `Menu` starts the game by hand: it calls `Launch`, invokes `StarGmaeUiManager.KaishiGame` and waits 2. Only then does it walk to the mine. The class also defines its own `Other`, which reads from `YuYanChange.Instanc.Y_Other`. Its private `Until` waits in steps of 0.1 for at most 900 steps and then asserts the condition. The boss, shop, town and adventure tests repeat the same helpers, and the boss tests' `Until` defaults to a limit of 30 rather than the mine's.

I am moving `Other` and `Until` into the `Play` base class. That `Until` takes a limit in seconds, with a default of 90. For the mine tests this keeps their old bound, apart from float rounding in the loop. `Menu` should call `Town()`. I still need to check that `Town()` on `Play` runs the same launch, start-call and 2-second wait. The existing mine tests should then pass unchanged, and that is the check that matters.